The smart chart action entity exposes its Status as a plain string, although the class already declares a flags enum Statuss with Applied and Changed. Callers should get and set Status as that enum, so that combined states can be tested and written reliably rather than compared as free text.

Today Status is a string read and written through GetValue<string>/SetValue, while the same class declares [Flags] enum Statuss { Applied = 1, Changed = 2 }. Nothing ties the two together, so code has to parse or compare text to know whether an action was applied or changed, and a combination of both flags has no clear string form. Typing the property as Statuss fixes the mismatch at the accessor, which is the smallest step. A separate wrapper property over the string would keep two views of one field alive.

Because this is a flags enum, a value of 3 (Applied | Changed) must round-trip, and so must 0 (neither flag set). I need to check that GetValue<Statuss> can convert whatever the underlying column holds. An integer column is probably needed, and existing text values may need migrating. Every caller that reads or assigns Status as a string must be updated. A test should store Applied | Changed, read it back, and confirm HasFlag works for each flag.